The legacy IPC bootloader communication module still registers its components through the old Autofac registration API (`Register<T>()` with `FactoryScoped()`). The rest of the client is moving to the current Autofac API, where that style no longer compiles. The module needs to build against the current Autofac and keep giving a fresh instance on every resolve, so the IPC add-in/app round trip keeps working.

Right now this module pulls in `Autofac.Builder`. It registers IpcCommunicationHelper, IpcChannelWrapper, IpcClientAppClientProxy, IpcPluginInstanceServiceFactory and IpcCommunicationSettingsFactory with `builder.Register<T>()` and marks each one `FactoryScoped()`, so each resolve builds a new object. The current Autofac has no such builder methods. The type-based form is `RegisterType<T>()`, and the matching lifetime is `InstancePerDependency()`. I'm swapping the namespace import to `Autofac` and making that one-for-one translation. I'm not reaching for a singleton or a lifetime scope: the proxies and wrappers rely on getting a new instance each time, and changing that would change behaviour during a library upgrade. The sibling WCF module and the logging module need the same translation. Other modules and anything else still on the old API need a look as well.

A test should build the container with the IPC registrations and resolve IInstanceServer. It should then connect a client channel to the URL from IIpcCommunicationHelper and check heartbeat and command execution. It should also check that the IClientAppClientProxy resolved from the container drops a lost app and reconnects after Initialize. Mono permits only one "ipc" channel per process, so each test holds just one at a time.